The grid component draws nothing: toggling it with the left shoulder button flips its flag, but no grid lines or coordinate labels ever appear on screen. When enabled, the grid should render its lines plus a text marker on each, and render nothing at all when disabled.

Right now Draw is an empty override, so whatever state bDrawGrid holds, the component adds no draw calls. The constructor only builds m_GridParams and records bLogicalOrScreenCoordinates. It ignores iDrawOrder and p_PrimitiveBatch, and it creates no sprite batch for text. The helpers DrawLogical, DrawScreen, DrawLogicalMarkers and DrawScreenMarkers probably exist already, but nothing calls them, so I still need to check that they emit into the batches I plan to use.

In the constructor I will set DrawOrder, keep the shared primitive batch, and create a SpriteBatch on game.GraphicsDevice. Draw then returns at once when m_bDrawGrid is false. Otherwise it opens a LineList primitive pass, passing the coordinate mode, and calls the logical or screen line routine. After that it opens a sprite pass for the matching marker routine. I reuse the shared primitive batch instead of creating a new one, so coordinate handling stays consistent. The test should measure GraphicsDevice metrics across one Draw. When shown, SpriteCount must be positive and PrimitiveCount must exceed twice SpriteCount, since the lines come on top of each label's two triangles. When hidden, DrawCount must be zero.